The sensor search returns the ROM of every device found on the 1-Wire bus, so non-temperature devices such as adapters or switches end up in the list meant for temperature sensors. It should return only the temperature sensors that the library supports, so callers don't try to read unsupported devices.

The search sets the adapter to regular speed, targets all families, and walks the bus with GetNextDevice. It adds every ROM, formatted as space-separated hex with Util.ToHex, to TempSensorROMs, and the existing comment even admits the list holds every device ROM. Whatever consumes this list probably assumes each entry is a supported sensor and will try to read a scratchpad from it.

I could restrict the adapter to the temperature families instead of calling TargetAllFamilies. But OneWireDevices.GetTypeFromROM already maps a ROM string to a DeviceType, with Unknown for unsupported families. Filtering on that keeps one definition of what counts as a supported sensor. So I keep the broad search, build the ROM string once, and add it only when its type is not Unknown. I also fix the comment. A test with a simulated bus should mix a DS18B20, a DS18S20 and an unrelated family, and check that only the two sensors come back. An empty bus should still give an empty list.